On Mono with libgdiplus, anything that renders or walks a metafile crashes, because enumerating a metafile's records is not implemented there. Preview, measurement and beautified drawing all fail instead of showing the picture. On that platform the metafile should still appear, even without record-level processing, and Windows behaviour should stay as it is. Separately, the forced replacement font currently applies from the Generic font swap level upward. It should apply only at the ForceReplace level or higher, so Generic no longer overrides the font name.

Each place that processes a metafile creates a compatible DC or takes the target Graphics and calls EnumerateMetafile with a callback such as OnEnumMetafileBeautify. The callbacks do the real work: rewriting fonts, collecting text and rectangles, beautifying. Under libgdiplus that call throws NotImplementedException, and nothing catches it, so the whole operation fails. The same pattern appears in several files, including a small helper that enumerates into a memory DC.

I want to wrap each EnumerateMetafile call in a try and catch exactly NotImplementedException. In the catch I draw the metafile with DrawImage, using arguments that match the call: origin 0,0 for the DC-based passes, and clipRectangle, srcRect and GraphicsUnit.Pixel for the on-screen draw. I prefer this to a runtime or platform check. It reacts to the actual missing capability, leaves the Windows path untouched, and keeps working if libgdiplus ever implements enumeration. Catching only that exception type keeps real errors visible.

The fallback skips the callbacks, so their side effects never happen. Data such as metaRectAndText probably stays empty on Mono, and the code after it already checks for null. Highlight drawing still runs afterwards, but its offsets may depend on data that enumeration would have gathered, so that needs a look. The Graphics in the second pass is never disposed, which is an existing problem I leave alone. In the font lookup, the force-replace branch should require FontSwapLevel.ForceReplace rather than Generic. Tests should show that, with enumeration unavailable, rendering does not throw and still draws the image. With enumeration available, the callbacks must still run. At Generic level fForceFontName must not be applied, and at ForceReplace it must be.